Several test classes log a guest in through the Login scene, and each carries its own copy of that routine. The copies disagree. Some wait 120 game seconds for the server and others use no explicit limit. Each decides "the player is in Main" differently: an active MainPanel, a visible head button, or the Main scene with the login data loaded. This makes the tests inconsistent, and likely flaky where the check passes before the player's data is ready. I want one shared way to reach the login screen and log in as a guest, with one reply allowance and one strict definition of "in Main".

Today the login tests hold their own `Reply` of 120 game seconds, their own `InMain` and a private `LoginAsGuest`. `InMain` only asks whether some `MainPanel` is found and active in the hierarchy. `LoginAsGuest` opens the Login scene, waits for `m_LoginGuestBtn`, taps it and waits for `InMain`. The ad, info and battle tests each have their own version of this. The ad tests wait for the `m_Login` object with no explicit limit. The info tests wait for `MainPanel/Player/m_BtnHead` and then run an extra second. The battle tests wait for the Main scene, `GlobalGameData.LoginInit` and an open `MainPanel`.

The weak point is the login tests' `InMain`. An active `MainPanel` probably does not guarantee that every manager has loaded. Anything read right afterwards, such as `WordManager`'s `CurPlayer`, its `Guid` or the holdings, could then be read too early. The battle tests' condition is the strictest of the lot, so I take it as the common definition: Main is the active scene, `LoginInit` is set, and `MainPanel` is open by `Session.IsOpen`. The 120-second allowance also looks tight next to the unbounded waits elsewhere. I raise the shared allowance to 300 game seconds so a slow reply has room without hanging for long.

I considered keeping each class's helper and only aligning their bodies. That would leave four copies to drift again. Instead I put a small static guest helper beside `Session`, since every test file already depends on `Session`. It offers a login screen helper, a log-in helper, the `Reply` constant and the `InMain` check. The info tests want a second of running after Main, so the log-in helper takes an optional `then` delay. Some info tests run as a returning player. For those who may first see yesterday's rank reward, I add an optional close of `RankRewardPanel/m_CloseBtn`. The pattern of finishing the guide, saving and then starting a fresh game repeats in the ad and battle tests, so it becomes a shared "returning" runner with an optional real-time absence.

Some cases in the login tests need care. The update test must keep its own `Session`, because with server version 2.0.0 the guest button never appears; it should only borrow the shared `Reply`. The guest-button test taps with a 0.1-second run so it can see the progress bar before Main, so it uses the login screen helper and taps by itself. The WeChat test currently waits for `m_LoginBtn` rather than the guest button. The first test asserts that `m_LoginBtn` is present once the guest button shows, so waiting on the guest button should be equivalent. The upload wait in `PlayAndSaveScenario` and the ranking wait in the info tests switch to the shared `Reply` too.

Beyond this file, the ad, info and battle tests drop their private helpers and call the shared ones. The ad test becomes a returning run of its shop scenario. The battle offline-reward test becomes a returning run with its minute away. The info tests pass `then: 1f` where they previously ran a second after login, and nothing where they passed `0f`. The info tests used to wait for the head button, which the new `InMain` does not check. I still need to look at whether any of them taps it before it exists.

The existing tests are the check. The guest login must still yield a 32-hex `Guid`. The WeChat path must still set `PlayerCode`. The save-and-return scenario must still restore `GuideState` 1 and the same holdings. Under the stricter `InMain`, those reads of player data should now happen only after login has fully initialised.